The extractor calls `.Value()` as a method on Revit element ids wherever it needs the numeric id: parameter-id lookups, category checks, level numbering, view GUIDs, sheet phase matching and log messages. It should read the id's `Value` property directly, so the code depends on the ElementId API as Revit exposes it and not on a separate helper method.

In the property conversion code, the key of each entry is an ElementId, and its numeric value is taken with `entry.Key.Value()`. This happens in three places. In the string case it looks up `PARAMETER_ID_TO_EXTERNAL_SERVICE_ID_MAP` so that a pressure-drop server GUID can be swapped for the server's name. In the ElementId case it checks whether the key equals `(long)BuiltInParameter.ELEM_CATEGORY_PARAM`, which also sets the type's family parameter. The same method-call form appears in the level-map code, the view GUID formatting, the sheet/viewport phase filter, the bubble task's View3DInformation constructor and the logging. I am moving all of these to the `Value` property in one pass so the codebase uses one style. Until every call site reads the property, the helper that provides the method form should probably stay.

The behaviour must not change. The property returns the same long as before, so the dictionary lookups, the category comparison and the GUID formatting should all produce identical results. The null-conditional `linkInstanceId?.Value` in the log messages keeps its null handling. A test should check that a pressure-drop parameter still resolves to the server name and that a category entry still fills the family parameter.